No UI test covers the on-screen joystick. A drag on it should walk the player a real distance, and letting go should stop the player at once. Without a test, a regression in joystick input or in stopping on release could ship unnoticed.

The UI tests already boot the game and drive it through GameStart.Run commands. The start screen is entered by tapping Canvas_Normal/StartTap(Clone)/Tap, and "wait" lets time pass. The joystick has no test, so I am adding one that goes through the same command path a player's input would take. It uses TempSaveFolder so no leftover save changes where the player spawns. I read the position from Global.gameManager.MainPLayer.OwnerModel.transform. I am relying on the existing "drag" command, which takes a target path, offsets and a duration (here 0 200 over 1).

The test has to check two things. First, the player moves more than one unit during the drag. That is a loose threshold, so small changes in speed will not make it flaky. Second, after a further wait of 0.3, the position equals the end position exactly. That pins down that releasing the joystick stops movement, with no drift or momentum. If deceleration is ever meant to be intentional, the exact-equality check will need revisiting.